InterfaceInfo can be encoded, sized and decoded only through its IGroupCodec methods, Serialize, SerialLength and Deserialize. Code that takes an IRecordSerializer cannot accept it. InterfaceInfo should also be usable as an IRecordSerializer, so callers written against that interface can handle it like other record types.

InterfaceInfo currently implements only IGroupCodec, with capitalised Serialize, SerialLength and Deserialize. The record-oriented code expects IRecordSerializer, whose methods are the lowercase serialize, serialLength and deserialize with the same byte-buffer and offset signatures. The byte handling is already correct, so the gap is only the interface and its method names. The same treatment is being applied to OffsetRecord and DeviceIdentity.

I add IRecordSerializer to the class declaration and write three one-line forwarders that call the existing methods. This keeps a single encoding path, so the two interfaces cannot drift apart. I prefer this to renaming, because existing IGroupCodec callers keep working unchanged. A test should check that serialize and Serialize write identical bytes and return the same count for a given interface value. It should also check that serialLength equals SerialLength, and that deserialize round-trips the interface type.